The UI tests for the menu's inactivity handling are hard to read. They reach private Menu fields such as tiempoUltimaActividad and estaEnParada through hand-written reflection each time, and they wait out a fixed pause with a homemade deadline loop. I want these tests to read as plain intent, to share one way of poking internal state and letting time pass, and to behave the same as before.

Right now each test fetches a FieldInfo from typeof(Menu) with BindingFlags.NonPublic | BindingFlags.Instance and then calls SetValue or GetValue on it. One test also lets the server's reply land by building a DateTime one second ahead and calling Esperar until Now passes it. That pattern repeats across test files, and the reflection makes the intent of each step hard to see. The tests already use Llamar for private methods, so it follows to add matching helpers for fields, probably next to Llamar in the shared test base: Fijar to set a field, Campo to read one, and Bombear(1000) to pump the UI for a set time.

Once every use goes through these helpers, a file that no longer needs System.Reflection drops that using. I want the helpers to keep the same binding flags and to fail loudly if a field name is wrong, so a rename in Menu breaks the test instead of hiding. Bombear has to keep processing UI events while it waits, the way Esperar did, or the sync reply won't be applied before the user is marked active again. The tests themselves must still pass unchanged.